Error codes in the featured system and game-links code are written as bare integer literals, for example 16700 and 16702 in the game-link resolver. They should be named, centrally defined codes instead. That makes them readable, searchable, and hard to mistype or accidentally duplicate across reporters.

In this resolver, ResolveNavigatorByGameLink declares a local `const int errorCode = 16702`. ResolveConverterByGameLink does the same with 16700. Each is then used when keyed resolution from `_container` fails. Nothing ties those numbers to the other game-link codes that sibling code uses: 16701 for invalid data, 16703 for navigation failures. So the family is only implied by the digits. The same pattern of magic numbers appears across the feature, for example 6994, 15801, 15850 and 15820.

I'll point both locals at the shared `Errors` constants, `GameLinksCannotResolveNavigatorError` and `GameLinksCannotResolveDtoConverterError`. The local `const int` stays, so the rest of each method is untouched. That works only if those members are compile-time `int` constants. If they were static readonly fields or an enum, the `const` declaration would not compile, so I still need to check how `Errors` defines them. The values must remain 16702 and 16700 so reported codes don't shift. A test can pin that each resolver failure still reports those exact numbers.